The comics level test only checks that the first wave (bees on path 2) appears at grade zero and that the level moves on to the next comic when the timer runs out. It never checks what happens after that wave. We want it to show that the list is flown wave after wave. Once the bees fly by with none killed, the next wave should start as the chunk's last bee leaves. This guards how the list moves forward.

Right now the test loads SpaceFlyComics and runs about 3.6 seconds. It finds the single active bee, checks its height, then shortens levelDuration to 5 and waits for ComicStoryPart9_15. Nothing checks that the list moves on to its second entry, so a bug that stalls after the first wave would pass. I want to steer the ship away by touching a screen point in the lower left. Then every bee flies by and none is shot down. I'll wait, with a generous bound, until no bees are active and assert that GetKilledBeesCount is zero. After that, kamikadzes should show up within a second, because the next wave starts when the chunk's last bee leaves.

This depends on the fixture's bee pool matching one chunk. The pool marks its last child as the chunk's last bee, so I'm cutting the fixture from 16 bees to 8. With 16, the "last bee" would probably never fly in the first wave and the next wave would never come. The timer check stays at the end, under a more descriptive test name.